In the trophy panel's item-selection handler, the dictionary of Flurry parameters sent when trophy building starts is named `endParams`. That name suggests end-of-event data, which misleads anyone reading the analytics code. Rename it so it says what it holds. Behaviour must not change.

Right now OnItemSelected initialises TrophyBuilderController with the selected NewTrophyData. It then builds a string dictionary holding a single entry: LEGOFlurryEventNames.TROPHY mapped to the trophy's ID. It passes that dictionary, with true, to FlurryController.Instance.StartTrophyBuilding. The comment already says the ID is logged as the build starts, but the local is called `endParams`. That reads as though these values belong to the end of a timed event. It was probably copied from an end-of-build call somewhere. I'm renaming it to `flurryParameters`, which describes what it is without tying it to start or end. I'm not going to name it "startParams", since that would need updating again if the call moved.

This is purely a local rename inside one method. The key, the value, the argument order and the boolean all stay identical, and nothing outside the method refers to the variable, so nothing else has to change. No new test is needed. An existing check that the start event gets the trophy ID would still pass as is.